When a download fails, whatever was written to disk during that attempt is left behind. A path that had no file before ends up holding junk, and a partial file being resumed grows with bad bytes. That corrupts later resumes. On failure, the file should be put back exactly as it was before the task started.

Right now the download manager reads the existing file length into _CurrentLength when it dequeues a task and resumes from that offset. OnError only closes the file and then reports the failure. Anything written during the failed attempt stays on disk, for example the bytes of a 404 body. The next AddDownload to the same path then resumes from a wrong offset. I'll record the starting state per task as a long, with -1 meaning no file existed, and keep _CurrentLength derived from it. On error, after CloseFile, I either truncate back to the saved length or delete the file if it wasn't there before. This rolls back only this attempt. The simpler option of always deleting on failure would also throw away a good partial file that earlier attempts made.

The test needs to cover both cases against a missing URL. A fresh path must not exist after the failure. A path pre-seeded with five bytes of Served must still hold exactly those five bytes. A third, successful task queued behind them checks that the queue keeps going, so WaitForEnd has to wait for three results.